Each match test boots a new world, but the previous test's objects are only cleaned up when the next test boots. The last test's objects, and the handlers they register on the game's static events, therefore outlive it. Every test should clean up after itself when it finishes, so no state leaks into later tests.

Today TestKit.Boot does two jobs at once. It destroys every root Transform's gameObject with DestroyImmediate, so the destroy messages run and handlers come off the game's static events, which EngineLoop.Reset would drop silently. Then it calls GameHost.Boot and one EngineLoop.Step. Because cleanup only happens at the start of the next boot, whatever the final test in a class leaves behind is not torn down until some later test boots. I am moving the destruction into its own public Teardown and having it also call EngineLoop.Reset after the objects are gone. Boot then becomes Teardown plus the boot and the single step. Keeping Teardown inside Boot means a test that boots without an earlier teardown still starts clean.

MatchJobsTests becomes IDisposable and calls Teardown from Dispose, so xUnit tears down after every test. Other test classes that use Boot should probably get the same treatment, and that still needs a look. Calling Teardown twice, once from Dispose and once from the next Boot, has to be harmless. The null check on each transform helps, since an object destroyed earlier in the loop can come back null. A test should pin down that after Teardown, no root objects remain and no handlers from the destroyed objects are still attached to the static events.